The arena, character and pet loading routines in assets_loader are hard to follow because their local variables carry names that say nothing: `ObjectRef`, `ObjectRef2`, `ObjectRef3`, `ObjectRef4`, `j` and `c`. A reader has to trace each assignment to learn which object is the scene's transform, which is the scene_parameters component, and which is the instantiated MoreFx effect. These locals should get names that say what they hold. Loading must behave exactly as it does now, because this code places the arena and parks models out of view during setup.

Here is what the loader does now. In the arena paths it reads `scene`'s `transform` into `ObjectRef` and sets its `position` to (0, 100, 0). It then calls `PropagateValueTypeChanges` with a `MemberValueTypeChange` so the change reaches `scene`. It stores the `scene_parameters` component in `j`. If `j`'s `MoreFx` is set, it instantiates that into `c` and parents `c`'s transform, held in `ObjectRef2` or `ObjectRef3`, to the scene's transform, held in `ObjectRef3` or `ObjectRef4`. The character path works the same way. It first parks a fresh model at y = 10000 through `ObjectRef1` and `ObjectRef2`, one holding the transform and one the position. Before Init it moves the model to (0, -1000, 0) through `ObjectRef4`. The pet path does that last step through a plain `ObjectRef`. Nothing here is wrong at runtime. The only problem is that the names hide the roles, and the numbering makes it look as though the locals are shared across blocks when they are not.

I plan a rename only. The scene's transform becomes `scene_transform`. The component becomes `scene_params`, and the instantiated effect becomes `more_fx` with its transform `more_fx_transform`. The character and pet transforms become `model_transform`, and the position value becomes `model_position`. I am using one consistent name per role across methods, not per-site numbering, so the same concept reads the same way everywhere.

The code invites a bigger cleanup: casting `scene` and `charact` to typed Unity objects and setting `transform.position` directly, dropping the `RuntimeServices` and `PropagateValueTypeChanges` plumbing. I am not doing that here. Those calls use dynamic dispatch and push value-type changes back explicitly. Swapping them for typed access changes what runs and would need its own review, while a rename cannot change behaviour. The existing comments about MoreFx following the scene and the 10000 and -1000 parking stay as they are, because they are still accurate.

Reusing names raises scoping questions, and C# rejects a local that shadows one in an enclosing scope. In the arena methods, `scene_transform` is declared in the first `if` block and again inside the nested MoreFx block of the second `if`. Those two are siblings, so that should be fine. In the character method `model_transform` appears twice, around the 10000 parking and again before Init. I need to confirm those blocks are siblings and that no method-level local already uses the name. The evaluation order also stays the same: in the MoreFx branches the scene transform is read before the effect's transform is fetched and assigned to `parent`.

This goes with the matching cleanup in assets_downloader, where the loop variable `obj` becomes `entry` in both enumerator loops over `wwws`. I will check that every `GetSlice` and `SetSlice` use in those loops is updated, so no stray `obj` is left behind.

There is no new logic to test, so verification means proving nothing moved. The project must compile, which catches scope clashes and missed references. After that, a load should still place the arena at y = 100 and parent MoreFx under the scene. A character should still sit at y = 10000 before Init and at y = -1000 before `SetCharacterPosition`, and a pet should still get the same -1000 placement. Downloaded bundles should still be added to the cache and created.